Each wall-walk position on a ladder should get its own reach indicator. Today the indicator is attached by looking the position up by name under the ladder. When two positions share a name, or a name contains a slash, it lands on the wrong object or the lookup fails.

LadderPosition creates the position with Go(name, ladder, at), but it does not keep that object. It then finds it again with ladder.transform.Find(name) to parent the indicator. That lookup is indirect and fragile. Find returns the first child with that name, so a second position with the same name puts its indicator under the earlier one. It also reads '/' as a path separator, so such a name can return null and throw. Any other child of the ladder with the same name could take the indicator too.

The fix is to hold the GameObject that Go returns and create the indicator under it. That removes the search altogether, and is better than making names unique or checking for null. The fields set on CharacterWallPosition stay the same: m_indicator, both materials, m_isOnLadder true and m_canBeUsedByPlayer false. I also add a comment saying these positions serve the wall walk's paths and only orcs use them. A test should build a ladder with two positions of the same name and check that each indicator's parent is its own position.